In the Game scene, pressing the back key does nothing until the exit popover has been opened at least once. This is because the popover is built inactive, so its back-key handling is not running when the level starts. The back key should offer the exit popover from the very start of a level, as players expect.

The Game scene builder creates the ExitPopover under root through the Inactive helper, just like the retry and pause popovers. A component on an inactive GameObject gets no Update or enable callbacks. So whatever back-key listening ExitPopover does probably never runs until something activates the object, and at level start the key is dead. The simplest fix is to build it with Build.Obj so it is active at load. I am relying on the popover hiding its own visuals once it starts, so it does not appear over the board. I still need to confirm in ExitPopover that it hides itself on Start and that it listens for the key while hidden. If it does not, it will flash open at load.

I am not moving the listener onto a separate always-active object, because that would split the popover's behaviour across two places. A test should load a level, send the back key without touching anything first, and assert that the exit popover shows. It should also assert that the popover is not visible right after the load.